The grid's export tests cover the DXF file and the report, but nothing checks the PDF export. A broken PDF would go unnoticed until someone prints a plan: a missing or wrongly sized map, an extra page, or a portrait page. I want a test that runs the PDF export on a small grid and checks that the file holds exactly one landscape page with the map picture on it, at the width of the picture box. The export draws through the same shared view state the windows use, so these export tests must not run alongside the window tests.

The export tests today build a small grid through ModelCalculationTests.SmallGrid. For the DXF check they set ViewInterface.MyPictureBox and TotalImage by hand and call the private InitMatrix through reflection, so that symbol and text sizes follow a view. The report test reads the cells back. The PDF export is not tested at all. It also touches more of the program than the other two. It asks for the calculator's name in a modal PdfDialog, then tries to open the finished file in a viewer, and shows a message box if no viewer is installed. A plain unit test would block on those dialogs.

So I plan to let a real Form1 set up ViewInterface, as the undo/redo tests do. I assign the grid to ViewInterface.MyGrid, set Form1.MainXMLFileName, and call ViewInterface.FitView so that TotalImage holds the drawn map, then record its width. A WinForms Timer with a short interval walks Application.OpenForms on each tick. When it finds the PdfDialog, it presses the button labelled "OK" in the dialog's FlowLayoutPanel. Any other modal form, such as the "no viewer" message, it closes. I call Application.DoEvents before starting the export, because messages left in the queue by windows from earlier tests could end the dialog at once. The timer route keeps the export code unchanged, so I don't need to add a test hook to PdfExport. The Single lookups are strict on purpose. If the dialog's layout changes, the test fails loudly instead of hanging.

Because ViewInterface is static and shared with the windows, the class joins the "Windows" collection, the same one the undo/redo tests use, so xUnit runs them one after another. The file name uses a GUID inside the temp path instead of GetTempFileName, so the export writes a fresh .pdf path. The finally block deletes the file. The form and timer are disposed before the file is read. While I'm here, I add a using for System.Windows.Forms and shorten the fully qualified PictureBox in the DXF test.

For the assertions I open the file with PdfSharp's PdfReader in Import mode. I check that there is exactly one page and that it is landscape. Then I take the page's /XObject resources, resolve the references, and keep the entries whose /Subtype is /Image. The legends are images too, so I can't assume the map is the only one. Instead I assert that some image's /Width equals the picture box width recorded before the export. That pins down that the map picture itself is embedded at the expected width.

One edge case to keep in mind is that the timer could close a modal form that belongs to something else. That is acceptable inside this collection, since only this test's windows are open.